The bent escape-arrow setup is copy-pasted into several UI tests. Each one selects the "Krumme Fluchtrichtung" tool, clicks the same three points, presses Escape and then finds the arrow. The duplicated steps make the tests noisy and easy to let drift apart. Each test should get a placed bent arrow in a single, shared step, like the other placement helpers on Plan.

Right now TurnAndMirrorTests and ArrowTests each set up the bent arrow themselves. They click the ribbon tool, click at (2,5), (10,5) and (10,8.5), send Escape, and then look up the single "FEPArrow" on the active foil. TurnAndMirrorTests does the lookup through its Arrow(map) helper. ArrowTests repeats the Cast/Single query inline and casts the result to IReshapeable. The Plan class already has PlaceLocation and an arrow lookup, so a PlaceBentArrow(map) there that performs the clicks and returns the BaseObject fits the existing pattern. A shared base class or a fixture would be heavier and less consistent with that.

The helper should return BaseObject rather than IReshapeable. TurnAndMirrorTests needs the plain object, and ArrowTests can still cast. Single() keeps the check that exactly one arrow exists after Escape. The point coordinates must not change, because later clicks such as (6,5) and (10,8.5) depend on that geometry. Other tests that repeat this setup probably need a look too.